Asking for a client's consent image, minor-authorisation image or COVID-19 vaccination card image with an id that does not belong to the current gym crashes with a NullReferenceException. That lookup should behave the same as a client with no image stored and return an empty string. Callers then get a predictable empty answer instead of a server error.

Each of the three image methods looks up `objCliente` and then reads an image column straight off it: `cli_imgdisentimiento`, `cli_imgAutorizacionMenor` and `IMGCarnetdevacunaciondeCOVID19`. When the id is not found for the gym, the lookup returns null. The property access then throws before the code reaches its own "empty string means nothing stored" branch. The comment on the consent method already admits this. Each method already defaults `base64Img` to "" and only fills it inside the if. The simplest consistent fix is to add `objCliente != null` in front of each existing check, so an unknown client drops through to that empty default. I prefer this to throwing a custom error or returning a different value, because callers already handle "" for a missing image, and treating an unknown id the same way keeps one shape of answer.

All three methods need the same guard, otherwise the crash just moves to another one. The outdated comment on the consent method should say that a missing client gives the same empty answer. Tests should cover all three methods: an id belonging to another gym returns "", a known client without an image returns "", and a client with an image still returns its base64.